The infix evaluator gets subtraction wrong right after a closing parenthesis. In "(1+2)-1", the minus is read as the sign of the next number instead of as subtraction. The expression then converts or evaluates incorrectly. Grouped expressions followed by a minus should subtract, just as "3-2" already does.

Right now the tokenizing loop treats '-' as the start of a number whenever `operand` is empty. That rule handles "3-2", where an operand is pending and the minus becomes subtraction. It also handles "2*-3", where nothing is pending after the operator and the minus becomes a sign. After a ')' the pending operand has probably already been flushed, so `operand` is empty. The minus then gets glued onto the following digits, giving something like "(1+2) -1", with no operator in between.

I want to keep the existing empty-operand rule and add one more condition. The minus is a sign only if the last non-space character before it is not ')'. Trimming the prefix means spacing doesn't matter, so "(1+2) - 1" behaves the same as "(1+2)-1". The comment should say this too. Tests should pin down "(1+2)-1" evaluating to 2, plus the spaced form. They should also confirm that "2*-3", a leading "-3" and "(-3)" still parse the minus as a sign.